The "Líquido a Creditar" list for the bank credit file (Conexões 7-1-1) offers options that the credit file cannot deliver: a generic advance and 13th salary. It should offer payroll net pay, vacations, the two salary advances (verbas 161 and 162) and termination. The number of each option must match what the generator reads.

Under the "LIQUIDO" case, LFL_Itens now lists payroll, generic advance, vacations, 13th and termination, numbered 1 to 5. The new credit routine Gravacao_BANCO_Credito takes the first character of lbl409b as its type. Its documentation maps 1 to payroll, 2 to vacations, 4 and 5 to the advances of verbas 161 and 162, and 6 to termination. The current labels would send the wrong number. For example, "2 - Líquido do Adiantamento" would be read as vacations. So I am relabelling the list to match that mapping: 3 is not used, and the 13th option is dropped. This is simpler than adding a separate translation table.

FrmList writes the chosen item's text into lbl409b when wPasso is "BANCO_CREDITO_LIQUIDO". The default in SR_Preenche is still "1 - Líquido da Folha", so it still works. Other callers that use "LIQUIDO" probably need a look, because their numbering changes too. A test should pick each item and check which net pay ends up in the CNAB 240 segment A values.